The customs document screens can fail to load their premises and transfer-type catalogues on case-sensitive file systems. They look for lowercase filenames under catalogos, but the catalogue files are named in uppercase. The screens should find the catalogue files reliably, whatever the file system.

In documentoAduanaMultTraspaleo the binding code reads "catalogos\recintos.xml" and "catalogos\tipo_traspaleos.xml" from Application.StartupPath into DS_Auxiliar. The DataSet tables are RECINTOS and TIPO_TRASPALEOS, and other reads already use uppercase names such as TIPOS_CONTENEDOR.xml. That suggests the files on disk are uppercase, probably. Windows tolerates the mismatch, but any case-sensitive storage makes ReadXml throw. The comment notes that a missing file throws here. I will change the paths to RECINTOS.xml and TIPO_TRASPALEOS.xml so they match the table names. I am not renaming files on disk, because other code already expects the uppercase form and the uppercase name is the one the DataMember strings use.

The same lowercase recintos.xml path appears in several places that must change with it. These include the Nuevo path in this form, documentoAduanaSellos (both reads), documentoComputo and DocumentoAduanaContVacios (two reads). I should grep for any remaining lowercase catalogue paths. A test should check that each form loads its catalogues from a folder containing only the uppercase filenames.